The system monitor dialog sources carry `using` directives for namespaces they no longer reference, such as the online monitor entity namespace and the unit config dialog proxy. These clutter the headers and suggest dependencies that are not really there. I want the unused imports gone, with no change in behavior.

This file imports `Mileria.GXW3.Entity.Managed.Base.Online.Monitor` and `Mileria.GXW3.Mainframe.Managed.UnitConfigDialogProxy`. As far as I can tell, nothing in it uses a type from either namespace. The remaining imports cover the SystemMonitor and CommonOperation controllers, the framework and dialog entities, string resources, the dialog service bus and the Syncfusion grid, and they seem to cover everything the code uses. Sibling files in the same dialog module have the same kind of leftovers, such as `UnitDiagnostic.Impl.Managed`, `Globalization.Managed`, `DataOperationController` and `MitDlgCommon`, so I am cleaning them up together.

I am only deleting directives and leaving the project references alone. Some assemblies may still be needed elsewhere, so removing references would be a separate step. The main risk is an extension method or attribute that is only reachable through a removed namespace, so a clean build of the module is the real check. No behavior changes, so no new test is needed. The existing dialog tests just have to keep passing.